The receipt payment confirmation form (frmConfermaSC) no longer builds. The receipt class it relies on, Scontrino in ScontrinoManager, has renamed its nested payment-type enumeration and its receipt-line type. The form still refers to the old names, TipologiaPagamento and RigaScontrino, so the point-of-sale project does not compile.

Please bring the form up to date with the receipt class as it is now. Its behaviour must stay exactly the same:
- the cash, card and POS buttons and their keyboard shortcuts,
- the checks on the amount paid for fiscal and non-fiscal receipts,
- the rule for accepting a receipt-level deduction.

Today frmConfermaSC types everything about payment with Scontrino.TipologiaPagamento. That covers the private field mTipoPagamento (defaulting to CONT), the public read-only TipoPagamento property, and the parameters of ImpostaCampiSC and PagamentoEffettuato. It covers the CONT/POS/CARTA values passed from the key handler (Enter and F1 for cash, F2 for POS, F3 for card) and from the three payment buttons. CaricaDeduzioneSuRiga also compares each line's TipoAzione against Scontrino.RigaScontrino.AzioneVendita.VEN. In the receipt class, Righe is now a List(Of Riga) instead of List(Of RigaScontrino), and the payment enum is now TipoPagamento. Every one of these references is therefore broken.

The fix is a pure rename at each use site. The type becomes Scontrino.TipoPagamento, and the sale action is reached through Scontrino.Riga.AzioneVendita.VEN. The receipt class is probably the single source of truth for these types, so the form should follow it.

I considered keeping the old names alive. Options would be a file-level Imports alias, or old-named duplicates inside Scontrino. I reject both. An alias hides the rename from anyone reading the form. Duplicate enums would drift and let two incompatible payment types exist side by side, and any value assigned from one to the other would need casts.

One thing to watch is that the new enum name matches the form's own TipoPagamento property and the TipoPagamento parameter of ImpostaCampiSC and PagamentoEffettuato. Inside those methods the bare name resolves to the parameter. That is why every type reference stays fully qualified as Scontrino.TipoPagamento rather than relying on the Imports of DorvoRio.Manager.ScontrinoManager. With the qualified form, comparisons like TipoPagamento = Scontrino.TipoPagamento.CONT stay unambiguous. I also assume the new enum keeps the members CONT, POS and CARTA. If their underlying numeric values are stored anywhere, they should be unchanged. That still needs a look in the receipt class before I rely on it.

The logic itself must not move:
- ImpostaCampiSC still asks for confirmation when cash is chosen with ChiediImporto set and the amount paid is zero or below the total.
- It still refuses outright when mNrScontrinoFiscale is above zero, the payment is cash and edVersato is below mTotaleScontrino.
- PagamentoEffettuato still forces edVersato to the total for any non-cash payment, so change comes out as zero.
- The deduction scan still runs from the last line to the first. It accepts the deduction on the receipt at the first VEN line whose Importo is at least the deduction, then stops.

Beyond this form, other callers that read frmConfermaSC.TipoPagamento or use the old Scontrino names probably need the same update. I will search the project for TipologiaPagamento and RigaScontrino so nothing is left referring to them.

For testing, the essential check is that the project compiles. After that I want coverage of these cases:
- Each button and shortcut exits with the matching payment type exposed through the TipoPagamento property.
- A fiscal receipt paid in cash with less than the total is refused even after confirmation.
- A non-fiscal receipt with a zero amount passes once confirmed.
- POS and card payments set the amount to the total.
- A deduction is accepted only when some VEN line is worth at least the deduction, and rejected when only non-sale lines qualify.